In the two position-ledger query methods (analytic and synthetic), the local array holding the procedure arguments is called pValor. That `p` prefix is what this code uses for method parameters, so the local looks like one. It should be renamed to say what it holds, for readability. Behaviour must stay exactly the same.

ConsultarPosicaoContabilSintetico and the analytic method above it both build a local object array from pDataInicial and pDataFinal. They pass it by ref to AcessoTabelasJD.ObterRegistros together with the procedure name constant. The local is named pValor. In this code the `p` prefix marks method parameters, so a reader can easily take it for an argument, or assume it means one value when it holds the whole parameter list for the procedure. I'll rename it in both methods to parametrosProc, which says it carries the procedure's parameters.

This is a pure rename. The array contents and the order of initial date first, then final date, stay the same, and the existing comment about that ordering still applies. Because the array is named again at the call, I have to rename it consistently at the declaration and at the call, or it won't compile. Nothing outside these method bodies refers to the local. Existing tests of the two queries should keep passing unchanged. If I add a test, it should check that the dates still reach the procedure in initial-then-final order.